When resources are added, they can go into empty storages even while storages already holding that resource type still have room. The intended order is to fill stores of the type first and only then spill the remainder into unassigned stores. Stores the player has set to another kind must still receive nothing.

The add routine makes two passes over do_AddResources: first over Get_SortedStorage(type), then over Get_SortedStorage(StorageType.NONE). The sorted list for a type also contains every empty store. Inside the loop, the only filter skips full stores and stores whose StoredType is neither the requested type nor NONE. So NONE stores are accepted in the first pass. Depending on where they fall in the sort order, they can take resources before stores of the type have been filled. That breaks the "type first, then spill" intent described in the comment.

I plan to restrict each pass at the call site with a small local helper that keeps only stores whose StoredType equals the pass's kind. The first pass then sees only typed stores and the second only NONE stores. Stores set to the other kind, empty or not, match neither pass and are excluded. That makes the other-kind test inside do_AddResources redundant, so the loop only needs to skip stores with no capacity left. If do_AddResources has other callers, they probably relied on that inner check, so they still need a look.

A test should cover three cases. A typed store with room is filled before an empty store that sorts ahead of it. Overflow then lands in NONE stores. A store set to the other kind stays untouched.